The VAT rate kind enumeration is getting readable Czech names for its reduced-rate and standard-rate members, so they can be shown to users as they are. The accounting export forms, including the Omega export, still use the old member names and will stop building once the rename lands. Every export that picks VAT rows by rate kind needs to follow the new names. Nothing in the export output may change: the same columns must get the same rounded bases and taxes, and the same document codes must be chosen.

In the Omega export, each issued invoice gets its VAT rows grouped by `DruhSazby`. `ZakladCM` is summed for the reduced, standard, `Nizka` and `Nulova` kinds, and `DanPovinnostCM` for the reduced and standard kinds. The sums are rounded with `AXMath.Round(..., 2)` and written into `strArray1` from index 22 on. Index 22 takes the standard-rate base and index 23 the reduced-rate base. Further down, a branch on `skupinaDph.DruhSazby` equal to the reduced kind picks the document codes. Its comment says negative invoices use the 2403/2504 codes and non-negative ones use 03/04. All of this refers to the members `Snizena` and `Zakladni`.

The enum is probably being changed so that those two members carry display-ready names, `Snížená_sazba` and `Základní_sazba`. That leaves these references dangling. I will rename the references as they stand, at every place. I could keep obsolete alias members with the same numeric values, and the code would build unchanged. But an enum with two names for one value gives an unpredictable `ToString()`, and that defeats the point of readable names. So the callers move over. Each comparison keeps its exact meaning, and the column each sum feeds stays the same. The other rate kinds, such as `Nizka` and `Nulova`, are not touched here.

The other export forms need the same treatment. Two of them also subtract `DanPovinnostCM` from `DanOdpocetCM`, and they have their own reduced-rate branches for picking codes. Those branches need the same care, so that no comparison accidentally flips to the other rate. I still need to check how `DruhSazby` is persisted. If it is stored as an integer the rename is harmless. If it is stored or parsed by name anywhere, for example in configuration, imports or saved filters, those places would need migrating.

A test should export an invoice with one reduced-rate row and one standard-rate row. It should assert that column 22 holds the rounded standard base and column 23 the rounded reduced base, with the tax columns matching. It should also check the code branch with a negative reduced-rate invoice and a non-negative one, so that each still gets its documented codes.